Extended-property models cannot yet be created generically or given an item's custom property definitions. Callers need one shared way to build such a model and to add the item's custom properties it lacks, without duplicating entries it already lists.

ExtendedModelHelper today only offers the save side: SaveExtendedProperties writes GetXmlData into XmlData. Nothing builds a model of a given ExtendedModelBase subtype, and nothing fills ExtendedProperties from a set of PropData definitions. So callers that want an item's custom properties on a model would each have to write the same loop. I'll add a generic factory constrained to ExtendedModelBase with new(). I'll also add an extension method that appends only those PropData entries whose PropertyName is not already present. Matching on PropertyName, not on object identity, keeps existing entries (and whatever values they hold) untouched. It also makes repeated calls harmless.

Edge cases: the name comparison is exact and case-sensitive. A properties array that names the same property twice would add only the first, because the check looks at the existing list at each step. A test should pin down that existing names are skipped, new ones are appended in order, and a second call adds nothing. Callers in the new worksheet and item paths probably still need wiring, and that needs a look.